The UDP worker cannot recover in two cases. In server mode, if another socket already holds the port when setup runs, the server never binds, even after the port is freed, so it receives nothing. In client mode, when a stopped worker is set up again, it comes back as a server bound to the remote address instead of as a client, so later sends fail to reach the server. Both modes should recover on their own. A server should start listening once its port is free, and a restarted client should keep sending to its server.

In UdpServ_Proc the worker is flagged as running through setRunProperty(true) before new UdpClient(this.ClientIP) binds. When the bind throws, the catch clears bonConnect, but serverProcs[0] already exists with bonRun true. The next pass then skips both the create branch and the !bonRun restart branch, so the worker stays "running" with no bound socket. The retry also comes straight back with no pause. In the client procedure, the !bonRun branch copies the server's setup: it binds a UdpClient to ClientIP, which is the remote server's endpoint, and starts udpProc instead of the client loop.

I'm moving setRunProperty(true) after the UdpClient constructor in both server branches, so a failed bind leaves bonRun false and the restart branch can run. After a setup failure I'm adding a 3 s sleep, the same way a closed serial port is reopened after a pause, so a held port doesn't cause a tight loop of exceptions. In the client restart branch I'm creating an unbound UdpClient and starting udpClientProc, so it matches the first client setup. The send thread there probably needs the same client-side treatment, and I still need to check it. I'm updating the doc comment to mention the 3 s delay.

The tests need to cover both cases. For the server, I hold the port with a socket that has ReuseAddress set to false, because Mono would otherwise share the address. I start the server and wait for a status, then release the port. Next I wait until slot 0 is running with a non-null udpClient, and check that a datagram arrives. For the client, I dispose the worker, clear bonConnect the way the traffic check would, wait for it to be running again, and check that the real server receives a new send.